Response message classes set the frame type to a bare 0x7f literal in each constructor, copied across ResponseZoneEmpty and many sibling responses. The response frame-type value should come from one named definition shared by all responses. That keeps the byte meaningful when read and makes it easy to change in one place.

ResponseZoneEmpty sets FieldFT to the literal 0x7f in both constructors, the parameterless one and the one that takes a zone number and name. Its siblings do the same, written either as 0x7f or as 0x7F: ResponseZone, ResponseTelephonePSTNTest, ResponseManutentionPassword, ResponseOpenFilters, and the ResponseAllPeripherics and ResponseAllOpenFilters families. The value is the frame type for responses, but nothing in the code says so, and it is repeated everywhere. I'll point every one of these at Message.RESPONSE, a constant on Message. I need to check that it exists and holds exactly the byte 0x7f, or add it with that value, so nothing on the wire changes.

FieldFC and FieldPD stay as they are in this pass. Only the frame type gets a name. I could instead set FieldFT once in a shared base constructor, but these classes call base() and then assign fields themselves. A named constant is the smaller, lower-risk step. A test should confirm that each response class still serializes with frame type 0x7f.